Two table bugs need fixing. Suffix search (TAB_SEARCHMODE_SUBSTRING_LAST) misses cells where the text occurs earlier as well as at the end, such as "ab" in "abab". It also reports a false match when the search text is one character longer than the cell and absent from it. Loading a CSV can also add an unwanted empty column when a separator comes right before a line end.

The suffix search compares the lowercase IndexOf of the value with the cell length minus the value length. IndexOf returns the first occurrence, so "abab" searched for "ab" gives 0, not 2, and the row is skipped. When the value is absent, IndexOf gives -1. If the value is exactly one character longer than the cell, as with "xabcd" against "abcd", the length difference is also -1 and the row wrongly matches. EndsWith on the lowercased strings states the intent directly and covers both cases. Tests should pin -1 for "xabcd" and 0 for "abab"/"ab".

In LoadFromCSVFile, every separator increments iCol and grows the table once iCol reaches the column count. A separator followed directly by TAB_CSVLINEFEED opens no field, so I only grow when the text at iPosStart is not the line feed. This probably also stops rows that end in a separator from widening the table. I update the summary comment to match.